The data-layer error handlers in dPRTProcess and elsewhere still wrap exceptions with the old VSTLError helper. Every rethrow should go through LANVOVEXError instead, so that errors are wrapped and reported the same way across the project.

Today the catch blocks in LoanInterestCertRs, FDBalanceCertRs and FDBalanceCertRsEVBEFEN wrap the exception with VSTLError, passing the method name, gModuleName and True, and throw the result. The same pattern sits in the other partial dPRTProcess files and in dALM, dTrialBalance, dAccounts, dLockerParameter and others. The goal is to move every call site to LANVOVEXError. Calling it with the same argument list keeps the behaviour as close as possible to the old helper. I am doing a one-for-one name swap rather than collapsing the handlers into a shared wrapper, because each catch passes its own method-name string and the Finally blocks must stay as they are. One example is the Oracle table drop in the FDBalanceCert functions, which has to run even when a query throws.

I still need to confirm that LANVOVEXError exists with a compatible signature and returns an Exception. I also need to search the whole project for any VSTLError call left behind. A test should force a query to fail and check two things: the error comes out through LANVOVEXError with the right method name, and the temporary Oracle table is still dropped.